In the order-item edit dialog, new numbers are sometimes lost. A user types a new quantity, price or discount into the number boxes and clicks OK straight away. The old value can then be saved, because the box has not committed what was typed yet. The item should be saved with exactly what the user sees in the boxes, kept within each box's allowed range. Otherwise order counts and prices end up wrong.

When OK is clicked, the save code reads numericCount.Value, numericPrice.Value and numericOff.Value. A NumericUpDown only updates Value from its text when it validates, usually on losing focus or on Enter. So if the user types a number and clicks OK without leaving the box, Value can still hold the old number. The decision between "Trả món" and "Hủy món", the service bookkeeping and the update of orderitems would then all use a stale count, and price and offprice could be stale too.

I'll add a small helper that takes a NumericUpDown and parses its Text with decimal.TryParse, using NumberStyles.Number and CultureInfo.CurrentCulture. It clamps the result between the control's Minimum and Maximum, as validation would, and falls back to Value if the text does not parse. I'd rather not call ValidateChildren or force validation, because this stays local to the one handler and does not depend on which control has focus. Parsing in the current culture matters because the app runs with Vietnamese formatting, where thousands separators such as "55.000" appear. I still need to check how these particular controls display their numbers.

Every read of the three values in the OK path should go through the helper, including the early comparison newCount < item.count, not only the final update. The price and discount stay cast to int as before. A test should type into a box without validating, click OK, and check the stored count and price. It should also check that a value out of range is clamped and that unparsable text keeps the old value.